The AP bad-debt screens sometimes show the wrong paid and outstanding amounts. Invoices and debit notes are stored in separate tables, so an invoice and a debit note can have the same DocKey. When that happens, payments, credit notes and contras knocked off against one document are also counted against the other. The single-document lookup can also return a duplicate row for the same key. Each document's paid amount, as at the search date, should count only the knock-offs made against that exact document, so outstanding balances and bad-debt amounts are correct.

Both payment subqueries build one set of documents from APInvoice (tagged 'PB') and APDN (tagged 'PD'). They then left join the combined knock-offs from APPaymentKnockOff, APCNKnockOff and APContraKnockOff, sum Amount up to the search date, and group by DocKey and DocType. The join to the knock-offs uses only a.DocKey = b.KnockOffDocKey. DocKeys are only unique within their own table, so an invoice and a debit note with the same key each collect the other's knock-offs. The grouping by DocType keeps the two rows apart, but each sum is inflated by the other document's payments.

The fix is to bring the knock-off document type into the union and match on it as well. All three knock-off selects need to project KnockOffDocType alongside KnockOffDocKey, Amount and GainLossDate, because a UNION ALL needs the same column list in every branch. The join then becomes DocKey plus a.DocType = b.KnockOffDocType. This depends on KnockOffDocType being stored in all three tables with the same 'PB' and 'PD' codes the subquery uses. That is probably so, since the code elsewhere treats PB and PD as the AP invoice and debit-note types, but I still need to check the schema and some sample data before relying on it. Grouping and summing can stay as they are.

The second query, the per-document lookup near line 1000, has an extra problem. The outer join to the Payment subquery is On a.DocKey=Payment.DocKey with no type condition. The subquery returns one row per key and type, so a shared key yields two Payment rows and the lookup duplicates. The first query already joins on Doc.DocType=Payment.DocType, so it does not need this. For the lookup I want to pin Payment.DocType to the type the caller asked for. I'll pass that type as a third string.Format argument, written as docType == "PB" ? "PB" : "PD". That maps anything that is not PB to PD, so only the two known literals can ever reach the SQL text. I need to confirm that docType is in scope in that method and holds these codes. I could join to an outer DocType column instead, but it is unclear what the outer alias a exposes in that query, so a literal filter is the smaller and more certain change.

Adding {2} does not change the '?' parameters. The payment subquery still has exactly one date placeholder before the WHERE clause, so the existing comment about argument order still holds. The first query's @SearchDate2 is also untouched. Because the statement goes through string.Format, I need to make sure no new literal braces appear in the SQL.

The date filter GainLossDate <= … sits in the WHERE clause after the left join, and I am not changing it here. The COALESCE and grouping also stay the same, and no other file needs to change with this.

A test should create an invoice and a debit note that share a DocKey. Each should get knock-offs of different amounts from payment, CN and contra sources, with at least one dated after the search date. The test then checks that the list query gives each document its own paid and outstanding figures, and that later knock-offs are left out. For the lookup, it should check that querying each type returns exactly one row with that document's amounts, including when isOutstanding is set and one of the two documents is fully settled.